The CNPJ field (Campo 02) in this SPED Contribuições register is documented and described as the accountant's registration number with the Regional Accounting Council, and it is marked optional. It should describe the establishment's CNPJ and be required, so generated files and validation messages are correct.

The CNPJ property carries a CampoSped attribute with a size of 14, a numeric type and exact-length filling. Its Descricao and the summary comment, though, talk about the contabilista's number at the Conselho Regional de Contabilidade. It looks like text copied from an accountant register. It is also flagged Obrigatorio = false. That means an empty establishment CNPJ probably gets through without complaint, and any validation message built from Descricao names the wrong thing. The field is the establishment's CNPJ, and the register needs it.

I'm keeping the size, type and PreencherQuantidadeExata settings as they are, since 14 digits exactly is correct for a CNPJ. I'm changing only the Descricao text, the summary comment and Obrigatorio, now set to true. Nothing else in this file needs to change. Callers that currently leave CNPJ empty will probably start failing required-field validation, so they still need a look. A test should check that a record with a null or empty CNPJ is rejected as missing a required field, and that a valid 14-digit value serializes unchanged.